The level setup and input handling are cluttered with casts that do nothing. Integer random draws are explicitly turned into floats before going into Vector3 positions or a float comparison. The weapon-drop refund wraps an integer division in an int cast. Several billboards go into a named temporary that is used only once before being added to its list. This noise makes the placement and refund logic harder to read and review. I want these spots tidied up, with every position, spawn decision, refund amount and random draw staying exactly as it is now.

Today every scatter loop builds positions as a Vector3 from two `r.Next(-25000, 25000)` calls with a fixed height of 250, and each call is wrapped in `(float)`. This covers the plain grass billboards, the grass patches, the bushes and the six resource loops for Wood, Iron, Glass, Plastic, Rubber and Gunpowder. The spawn choice does `(float)(r.Next(10)) + waveManager.wave * 0.3f < 10`. The drop-weapon refund does `(int)(player.activeWeapon.Cost / 3)`. The grass patch and bush loops, and the plain billboard loop, each create a `Billboard tempBB` only to pass it straight to `Add`.

None of these casts changes anything. `r.Next` returns an int, and an int converts to float implicitly wherever a float parameter is expected, so the Vector3 constructor receives the same values either way. In the spawn test the int draw is added to a float product, so the sum is already float before the comparison with 10. The comment next to the refund says it relies on integer division, with 1050 becoming 350, so `Cost` is probably an int already and the outer `(int)` is redundant. I still want the compiler to confirm that, because a float `Cost` would make the cast necessary.

I'll drop the casts and inline the single-use `tempBB` locals into the `Add` calls. The local `temp` in the rejection loops stays. It is reassigned inside the `while` and tested by `Vector3.Distance(temp, enterLocation) < 10000` and, for bushes, by `temp.X < position.X`, so inlining it is not an option. I'm also not merging the repeated resource loops into one helper, even though the code suggests it. That would change structure rather than just drop noise, and it would need its own review of the per-type counters.

The main thing to protect is the order in which `r` is consumed, since every later placement depends on it. C# evaluates arguments left to right, so the X draw still comes before the Z draw. In the grass patch and bush loops, `r.NextDouble()` is still called after the position is settled, once per billboard. The number of draws per iteration does not change, and neither does the rejection condition. Int-to-float conversion is exact for values in the ±25000 range and for 0–9, so no position or comparison can shift by rounding. The wave arithmetic described in the comment stays valid: wave 1 tops out at 9.3, wave 4 reaches 10.2 on a draw of 9, and from wave 34 every spawn is a roach.

The same refund cast appears in the drop handling in another file, and it gets the identical edit so both drop paths read the same. Other files probably contain the same `(float)r.Next` pattern, so they need a look for consistency. This is purely cosmetic, and nothing there should be changed beyond removing casts that are already implicit.

A test should seed a `Random`, run the billboard, bush, grass patch and resource placement, and check that the sequence of positions and the billboard second values match what the current code produces for the same seed. It should also confirm that every grass patch and bush lies at least 10000 units from `enterLocation`, and that every bush has X no smaller than the wheat origin. The refund check should show that a weapon costing 1050 gives back 350. For the spawn decision, it should check that wave 1 always yields a zombie and that wave 34 always yields a roach.